Scoring a single handwritten answer still opens the old one-answer scoring dialog, while group scoring uses the group dialog. The two dialogs have drifted apart, so one answer and a group of answers can look and behave differently. The sheet image type and monochrome-use values are also spelled differently from screen to screen. Scoring one answer should open the same dialog as group scoring, treated as a group holding one question. Prev, next and plain close must still walk through the answers, and the monochrome choice must still be copied back to the panel.

GoScoringMode builds a FormHandWritingScoring_OneAnswer from the three scoring symbols, the scoring type, _scoringCriteriaTable and targetImagePanel.StudentInfo. It then sets Owner, UseNextAndPrevButton, Allotment, ImageInfoAnswer, ScoreStr and questionName on it. It loops while the dialog returns prev or next, moving the selection with ucImagePanelContainer.SelectNext(-1 or 1, false). If the selected index does not change, it forces nextAction to none. After each close it copies the dialog's IsUsedMonoImage back to the panel as MonoImageUse.Usable or MonoImageUse.Default. The stamp-remark path and the group scoring path build the same kind of objects, but with other enum spellings: Type.Unknown, Type.ANSWER, and MonoImageUse.USE or NOT_USE.

The fix I want is to stop keeping a second dialog and open FormHandWritingScoring_GroupOneAnswer for the single case too. I will pass it a one-element group: a list holding one list with this.partRects[index], and a list holding only questionName. The panel itself goes in place of its StudentInfo, along with ImageInfoCorrectAnswer, isVerticallyLong and a 0 that is probably the start index. I prefer this to patching the old form toward parity. Parity would mean fixing every scoring change twice, and the group form already handles the mono toggle, score string and prev/next. The remark path in the other handler gets the same treatment, so no caller of the old form is left. Whether the old class can then be deleted still needs a look across the project.

The do-while condition and every case label move to the NextActionEnum nested in the group dialog. I have to check that it has the same none, prev and next members and the same meaning. The loop's stop rule relies on next or prev returning to the window, which then checks whether the index moved. The group form must also accept the properties set after construction. UseNextAndPrevButton, Allotment, ImageInfoAnswer, ScoreStr and questionName probably exist there, since the group path sets ImageInfoAnswer, but I still need to confirm each one.

For the enums, the answer image becomes SheetImageInfo.Type.Type1, and the mono write-back becomes MonoImageUse.Use and MonoImageUse.NotUse. These are the spellings the other call sites move to. One risk is that the old Default might have meant "follow the global setting" rather than "do not use". After the rename, a dialog that reports no mono image sets NotUse explicitly. I think that matches intent, because the group path already maps false to NOT_USE. The individual-mono rebuild of the panel after the write-back stays as it is.

Edge cases: isVerticallyLong and ImageInfoCorrectAnswer must be in scope and valid in GoScoringMode at the point the dialog is built. partRects_HiddenExamineeData and secretPartRects are still chosen per index as before. Answers at either end of the list must still end the loop instead of reopening the same panel forever. The GC calls at the end of each pass stay, which matters more now that the heavier group form is created for every answer.

A test should score one answer through this mode and check three things. First, the score and symbol reach scoreStringDict and the panel, and a plain close advances only when the answer has a score or symbol. Second, prev on the first panel and next on the last close the loop. Third, ticking and unticking mono in the dialog leaves the panel with Use or NotUse. After the loop, tbxInputScore should show the kept InputScore.